The board tests still carry internal tracking codes (J12, J13, J15, J16) in their method names and in the class summary. These codes mean nothing to anyone reading the test list or a failure report, and they clutter the names without adding information. The test names and the summary should describe only the behaviour under test, in plain words, so the suite reads cleanly and does not depend on an outside numbering scheme that may drift or be dropped.

Right now the summary on BoardTests says it covers board input (J12), pieces (J13), fan layout (J15) and card zoom (J16). Each of the four Fact methods also begins with its code, for example J12_board_input_runs_on_the_engine_messages... and J16_card_zoom_starts_its_native_routine_and_shows_a_card. The descriptive part of each name already says what the test checks. The prefix only links it to a numbering scheme that is not part of the code.

I'll drop the prefixes and capitalise the first word of what remains, so J13_picking_up_a_piece... becomes Picking_up_a_piece... and J15_a_fan_prepares... becomes A_fan_prepares.... In the summary I'll remove the parenthesised codes and keep the list of areas. I could have put the codes in a Trait attribute instead, but the goal is to remove the dependency on them, so moving them elsewhere would keep the same problem. Only the names change. The test bodies stay as they are, so behaviour and assertions are unchanged.

The other test files probably use the same J-number convention, and they should get the same treatment so the suite stays consistent. That still needs a look, along with any CI filters, scripts or docs that select tests by these prefixes, because renaming would quietly stop those filters from matching. Nothing new needs testing. After the rename, the four tests should still be discovered and pass under their new names.